The Dralelix interface no longer builds against the current Dralelix client library. The library has renamed its connection-subsystem and business-model data-element values, now returns property values through an out parameter, and raises the property-sheet row event without a detail-row name. Even where it ran, equipment kept no value history, because nothing was ever stored per property. Equipment lists leaked when the notify manager was torn down. Equipment subscribed to a single event category and missed events sent under other categories. The interface needs to build, record histories, and release everything it allocates.

Today the notify manager's Destruct unhooks its reference-group handlers. Then, under m_equipmentLock, it destroys and frees the native equipment map and nulls the pointer, so a second call skips the release. The manager also owns m_pEquipmentLists, which AddEquipmentList and RemoveEquipmentList use. That list is never destroyed or freed, so each manager leaks it. I will release it in the same way, inside the same lock: check for null, call Destroy, FreeHGlobal, then set it to null. A repeated Destruct stays harmless, and nothing can push to or remove from the list while it is being freed. I still need to confirm it is allocated with AllocHGlobal, as the map probably is, so the matching free is correct.

The build failures all come from the library's renamed surface. ConnectionSubsystem now has Events, GeneralServices and ReferenceData. BusinessModelDataElement now has modelProperties and attributeValue where the code expects the property-sheet definition and the properties. IBMProperty.GetPropertyValue takes an out string, not a ref. The property-sheet row event no longer passes detailRowName. These are mechanical edits. The branch shape of OnConnectionEstablished and OnConnectionLost stays as it is: one flag per subsystem, and the native connection check always runs. I also want the mapping in OnBulkChange to stay the same: a definition change sets nChanges to 1, and a value change updates the stored histories before m_bNotify is consulted. I need to check that the host's native side does not depend on the dropped detail-row argument.

The deeper problem is that m_pPropertyMap is created empty and never filled. AttributeValues also has no constructor, so m_pProperty, m_times and m_values are never set. If an entry ever existed, lock (m_values) and m_values.Count would fail on a null list. I will give AttributeValues a constructor that takes its IBMProperty and starts with empty lists. Then the equipment proxy's constructor will fill the map, one entry per property reported by GetSupportedProperties on m_businessObject.Properties, keyed by PropertyName. I could create entries lazily when a notification first names a property, but LoadValues and the bulk-change path iterate the map as it is. Filling it up front keeps those paths simple, and it means the history starts at the first notification. I assign through the indexer rather than Add, so a duplicate property name overwrites the earlier entry instead of throwing during construction.

The subscription currently asks only for VIZEX_DEV. The comment claims equipment events arrive only under that category, but the notify manager also relies on other traffic, such as the sync-state event that marks a historic-data tag as finished. That traffic probably is not published under VIZEX_DEV. I will subscribe to ALL instead of adding categories one by one. This admits more events, so the handlers must keep ignoring what does not concern them. The subscription still happens after the communications manager has started.

For edge cases: an equipment whose business object supports no properties gets an empty map, and every update loop must cope with that. A history with no values must accept its first value unconditionally. LoadValues already handles this by checking m_values.Count == 0. A Destruct that races with AddEquipmentList is covered by the shared lock.

Tests should pin down the following. After construction, the proxy holds one history per supported property. Loading notifications with values A, A, B, A at t1 to t4 into an empty history stores (t1,A), (t3,B), (t4,A). Each subsystem sets and clears only its own flag. Calling Destruct twice frees both the map and the list exactly once. Events outside VIZEX_DEV, such as the sync-state change, now reach the manager.